Two bugs in this ball controller. If Space is pressed while the ball or other balls are still moving and released after everything has stopped, a shot fires anyway, using whatever aim and power are left over. Also, when a level has breaking tiles and all of them are gone, falling off should still respawn the ball cleanly. The fix must match the sibling Control scripts.

Today the key-down branch resets shootPower to 0, captures aim1 from aim3 and shows the aim sprites, but only when the ball is resting and AllBallsVelocityIsZero() holds. The release branch checks only the same resting condition, not whether a charge actually began. So a press made during motion is ignored, yet a later release fires with stale aim1 and shootPower. I will add a charging field, set when a charge starts and cleared when the shot fires, and require it in the fire condition. That also guards the shootPower > 30 path. I could ask IsInvoking("ShootPowerIncrease") instead, but an explicit flag is clearer and matches what I am doing in Control, Control7, Control8 and Control9.

For falling below nearPlane, when plitiInScene is set the else branch probably looks up a tile through the "plita" tag. Broken tiles lose that tag, so with none left there is nothing to land on. I will fall back to the respawn point, costing two lives, whenever GameObject.FindWithTag("plita") returns null. Tests should pin down three cases: pressing Space during motion and releasing after rest fires no shot; a normal charge and release still fires once; falling after every tile has broken respawns at the last resting spot.